The example host's portal jobs do nothing at the moment: the run entry point is empty, so there is no way to watch what the plug-in does when a player uses a portal with companions nearby. I want a scenario on a running server in which a player steps through a portal with two tamed wolves following her and a cart hitched to her. She should come out with the wolves beside her and the cart hitched again. A wolf that follows another player, and a horse that other player is riding, should stay behind, and the output should say why each one stayed.

Today PortalJobs.Run has an empty body, so the example host runs no portal work at all. Nothing shows whether followers and carts arrive at the exit, or whether animals belonging to other people are rightly left alone. I plan to make Run call a single Companions scenario. It builds a small world, does one teleport, and prints what happened.

The scenario needs enough of the game's scaffolding for the plug-in to behave as it would on a live server. I start a ZDOMan and put ZNet, ZNetScene and ZoneSystem on one world object. I register the Wolf, Horse and Cart prefabs and keep them inactive, the way the scene keeps its prefabs. There is ground at both ends, and the exit portal's zone is marked loaded, so the arrival point is well defined. I link the entrance portal to the exit with a portal connection in ZDOExtraData. The local player is Eira. A second peer, Brynja, is added with a character ZDO next to her horse.

The animals come from one local helper. Each one gets a tamed flag, a follow name, a MonsterAI follow target, and a Sadle child if it is a horse. Fenrir and Skadi follow Eira. Grim is tamed but follows Brynja and has no follow target. Sleipnir names Eira as its follow owner and follows her object, but its s_user is set to peer 7, which is Brynja, and Brynja is standing right beside it. That is the hard case: only the rider check should keep it from being taken along. The cart has a container child, a hitch at a set local offset, and is attached to the player before the teleport.

I step the frames once before teleporting, because the plug-in's ticker probably registers its calls on the world at that point. Then I call the portal's Teleport. I do not wait a fixed amount of time. I step in 0.1 s frames until the player is no longer teleporting, the cart is attached to her, and the cart is within 5 m of her, with a cap of 300 steps so a failure cannot hang the host. After that I print the exit position and time, each wolf's ZDO position and distance from her, and the cart's position, distance and hitched state.

To explain why Grim and Sleipnir stayed, I would rather not guess from their positions. I call the plug-in's own rule helpers on each animal's state at the entrance. PortalCompanionRules.Follows takes ownership, the follow target and the follow name. Ridden compares the rider's distance with the saddle's m_maxUseRange. Animal joins these with persistence and tamed state into the printed reason. This means the rules have to be public and return something readable, and that still needs a check on the plug-in side. Since the horse's saddle is a child object, I look it up with GetComponentInChildren(true). When there is no saddle the range falls back to 0.

Teardown matters because other jobs may run after this one. I destroy every object I made, set the ZNet, ZRoutedRpc, ZNetScene, ZoneSystem and ZDOMan instances back to null, and step one more frame. The output should pin down four things: both wolves end up near the exit, the cart is hitched again at the exit, Grim and Sleipnir keep their entrance positions, and each of those two has its reason printed.